The ad wrapper answers its waiting caller from three places: the close handler, the error path, and a third path that cancels the request. Each place repeats the same clear-then-invoke steps, with the explaining comment copied around. I want one shared way to give the answer, so every path keeps its exactly-once behaviour and the copies can't drift apart when someone edits one and forgets the others.

Right now the close handler's finally block answers with shouldReward for incentivized ads and true for the others. The error path's finally answers false, and the third method, which also sets shouldReward to false, answers false too. Each one copies callbackAction into a local, nulls the field, and then invokes the local. That order is deliberate. A later close or error finds the field already null and can't answer a second time. And if the callback itself starts another ad, setting a new callbackAction, the old one is already gone, so nothing wipes out the new request.

I'll move that sequence into a single private method that takes the boolean result, put the explanation once in its doc comment, and have all three sites call it with the values they use today. I'm not going to just clear the field everywhere first and call afterwards, because the clear has to come before the call or the reentrancy case breaks. Behaviour should stay the same, including the order of shouldReward and canBackButton around each call. Tests should check three things: a close followed by an error invokes the callback exactly once, with the close's result; an incentivized close passes shouldReward through; and a callback that starts a new ad leaves its new callbackAction in place.